The shared handlers for the DPI X/Y enable checkboxes are misspelled "ChechBox_Checked" and "ChechBox_UnChecked", and the misspelling shows up in field comments and event wiring. Related code also uses unclear names such as Z, Tempos and array. These should be clear, correctly spelled names so the code is easier to search and maintain. Behaviour must not change.

Today DPI1ENXY and DPI2ENXY both attach to ChechBox_Checked and ChechBox_UnChecked. The doc comment on those fields repeats the typo, so searching for "CheckBox_Checked" misses the handlers entirely. The handlers are private methods in another part of the same class, so the rename only has to reach their declarations, the four subscriptions and the summary comment. I'm keeping both checkboxes on the shared handlers rather than splitting them per slot. The handler already picks profile bytes from the sender (slot 1 uses bytes 7 and 6, slot 2 uses bytes 5 and 4), so splitting would duplicate logic without any gain.

In the same pass I rename opaque locals. In loadmacrofile, Z becomes fileName. The enable-bit string Tempos becomes enableBits. In LoadProfileName, array becomes nameBytes and the loop counters j, k and l become i. None of this changes the data flow. Nothing should behave differently, so the real check is that the build succeeds with no stale references, including any XAML wiring that might name the old handlers, which still needs a look. A quick manual test of toggling both XY checkboxes should confirm the handlers still fire.